The scattered single-target skill strikes write their random offsets into the loaded prefab asset itself, not into the strike that is about to play. This affects the repeated bursts built on singleAttack3 and singleAttack1. Each new strike is cloned from wherever the previous random placement left the prefab, so the asset's authored child layout is lost after the first use and stays changed for everything that loads it later. Each strike should scatter only its own spawned copy, and the prefab's layout should be left exactly as authored.

Right now both burst loops schedule each strike through SetTimeout. Inside the callback they read singleAttack3 (or singleAttack1), which is the GameObject returned from Resources.Load. They iterate its children and overwrite their localPosition. For attack 3 x and y become random values in ±0.3 and z is kept. For attack 1 only x is randomised within ±50. Only after that do they call playParticle, which Instantiates a clone. The mutation therefore lands on the shared asset, and the clone simply inherits whatever the asset looks like at that moment. The existing comment even says every strike is cloned from the last random placement.

The cause is the order of the steps and the fact that playParticle gives nothing back. The callback has no handle to the instance it creates, so the only object it can reach is the prefab. I'll make playParticle return the effect GameObject it instantiates. Then each callback spawns first and scatters the returned copy's children. An alternative the code hints at is to save the prefab's child positions and restore them after cloning. That is more state, it is easy to get wrong with several pending timeouts, and it still touches the asset. Another option is to instantiate manually in the callback, but that would duplicate the parenting, scaling and timed Destroy that playParticle already does. Returning the clone keeps one spawn path.

Some edge cases. playParticle parents the clone and zeroes its position, and it may adjust scale or flip for reversFlag. I'm only writing the children's localPosition, so doing that after the spawn should not fight any of it, though I want to confirm playParticle doesn't reposition children itself. The random values are still drawn inside the delayed callback, so each strike keeps its own offsets. The timing and the camera shakes are unchanged. The clone is destroyed after `time`, so the reference is only used synchronously within the callback, which is safe. The string-based overload that loads by name and calls playParticle can simply ignore the new return value. Other callers that use playParticle as a statement still compile.

Nothing else has to change for this fix. The comments above the child loops should now describe scattering the strike's own copy and leaving the prefab's layout intact.

A test should load the SkillAttack1 and SkillAttack3 prefabs and set a known localPosition on a child. It should then trigger SkillSingleAttack1 and SkillSingleAttack3 and step the engine long enough for all the delayed strikes to fire. Finally it should assert that the prefab child still has the original position.